After an alcohol excise return (酒类应税消费品消费税纳税申报表) is declared, the bureau's list reports it under 征收项目 10102, but 申报结果查询 does not show 消费税 in the 税种 column for that row. Taxpayers use this screen to confirm what they filed, so an unnamed or wrongly named row leaves them unsure whether the excise return went through. After the feedback is downloaded, the result query should show the alcohol excise declaration with 税种 "消费税", like the other tax types it already lists by name.

The existing alcohol excise test declares the return. It then checks that the bureau's GetSbjgNew list for the month contains the voucher type BDA0610744 with zsxmDm 10102 and a ybtse starting with 4000. It never opens 申报结果查询, so nothing pins down what the taxpayer sees there. frmOD_SB_Result appears to build on frmTS_SB_Result, whose private QuerySBJG returns DeclarationInfo rows that are bound to the dgvBXX grid with an SZ column. The 税种 name for a row probably comes from its ZSXM_DM. The lookup behind that column most likely does not cover 10102, or does not cover excise at all, so this row gets no proper name. I need to look at where SZ is filled before I change anything.

I want the fix in that code-to-name lookup and not a special case inside the alcohol form. Any 消费税 declaration with that 征收项目 code should then be named the same way, and the entries for the other tax types stay as they are. SZ may be filled when the grid formats its cells and not stored on DeclarationInfo. So the test has to read the rendered grid cell, not just a property of the returned rows.

The test extends the declaration scenario. On the UI thread it shows frmOD_SB_Result, requires UpdateFKXXALL to return true, and calls QuerySBJG by reflection with "全部" filters for the current year and month. It binds the result to dgvBXX and picks the single row whose ZSXM_DM is "10102". That row's SZ cell must equal "消费税". The feedback download depends on SafeVerify.PicCode, so the test sets it to "1" while it runs and restores the old value in a finally block. That keeps the change from leaking into other tests in the TaxBureau collection.